vtkChooserPainter.SafeDownCast gives back a wrapper around a null native pointer when it is passed a vtkObject of some other class. Callers then cannot tell that the cast failed. A failed downcast to this class should return null, the way a safe cast normally does, and not an unusable object.

Right now SafeDownCast takes o's native pointer and first downcasts it to vtkObject. That step throws if it fails. Inside the block it then calls Module1.vtkChooserPainter_Down and stores the result in GCHandle. That second step is never checked, so when o belongs to another class GCHandle can be IntPtr.Zero, and we still build a new vtkChooserPainter(GCHandle, false) around it. Callers probably test the result against null, so they take a failed cast as a success. I'll add an IntPtr.Zero check right after the block and return null. I'm not throwing here, because "Safe" in the name implies a null result, not an exception. The doc comment has to be updated to match.

I'm leaving the first-step behaviour alone. A null o still throws NullReferenceException, and a failed vtkObject cast still throws. Tests should cover three cases: a real vtkChooserPainter comes back as a non-null wrapper, an unrelated vtkObject subclass returns null, and a null argument still throws.